The chart error-bar class in FlexCel.XlsAdapter stores direction, bar type, error type, enabled state and a numeric value. Other code reads these under different member names that the class does not provide, so the project cannot build. Those reads should resolve to the existing values.

Today the class exposes the error-bar settings only as WaEdit (a TChartErrorBarDirection), FromKeyExpression (TChartErrorBarBarType), Result (TChartErrorBarErrorType), IsEnabled (bool) and IntegerPromote (double). Code elsewhere probably refers to the same data under long hash-style names that are not declared here, which is why those references fail. Renaming the existing members is tempting, but other callers almost certainly still use the current names, and renaming would just move the breakage. Rewriting every hash-named call site is also more invasive than needed. So I am adding internal read-only properties under the expected names, each returning the matching member, with one comment noting that each stands for the member named in its body.

These forwarders are get-only. If any caller assigns through one of the hash names, it will still fail, and I need to check for that before relying on this. The types must match exactly, which is why each one mirrors its target's type. A test should set each underlying member and check that the corresponding forwarder returns the same value.